Several document-checking helpers give wrong answers on ordinary Word files. The header check for the second document looks for a header file name that Word does not normally produce, so a correct "安全措施" header is always scored as a fail. A section break stored inside a paragraph is counted twice, which inflates section counts. Page text drops a paragraph's ordinary runs and keeps only inserted ones. Paragraph spacing-after, hanging indent and style-inherited spacing are never read correctly. Grading depends on these values, so students are marked down for correct work. All of them should report what the document actually contains.

The header check for item 16 loads WordBasePath joined with a backslash path to word\header.xml. Word almost always names the part header1.xml or similar, so the load throws, the catch scores a fail, and a correct header never passes. Guessing a different fixed name would just move the problem. The reliable source is the relationship list: l_FileCollection already holds entries with a fileType and a Target, so I take the first entry whose fileType is "header" and load "word/" plus its Target with forward slashes. One thing still needs a look: that l_FileCollection has been filled from the second document's relationships by the time this item runs, and not from the first document's. If no header relationship exists, Find returns null and the dereference throws. The existing catch turns that into a fail, and that is the right result.

Section counting uses the union of //w:sectPr and //w:body/w:p. A w:sectPr inside a paragraph's w:pPr matches that union too, and it comes right after its paragraph. So in ReadSections, GetTotalSections and the section text lookup, one break is counted twice: once through the paragraph branch and once through the sectPr branch. I keep the single XPath query and make the sectPr branch apply only when the node's ParentNode is w:body. The paragraph branch then owns the in-paragraph breaks, and the trailing body sectPr closes the last section. Narrowing the XPath to w:body/w:sectPr would also work. Adding the parent check in the three places keeps the three loops alike and leaves the order handling untouched. I also update the comments that describe the double count.

In the page-info switch, case 3 compares the value of @w:after to the literal "after" and then reads a @w:value attribute that does not exist. Case 4 compares @w:hangingChars to "firstLineChars". These conditions are never true for real documents. The fix is to check whether @w:after or w:ind/@w:hanging is present and return its value.

The page text loop walks the paragraph's children but tests for w:pPr where it means w:r. Because of that, only runs wrapped in w:ins are collected. Testing for w:r lets the paragraph's own runs contribute in document order. That includes field result runs, so a paragraph holding a PAGE field now yields its cached "3" along with the tail text. I reword the comment about inserted runs to match.

GetParagraphSpace falls back to the paragraph style when the spacing attribute is missing, but it calls GetParagraphAttributeBypStyle with a fixed 2, whatever attribute was asked for. I switch it to GetParagraphAttributeBypStyle2 with the XPath w:pPr/w:spacing/@ plus the attribute name, so asking for w:before returns the style's before value. I still need to confirm that GetParagraphAttributeBypStyle2 resolves a style by id and evaluates a relative path in that way.

For tests, the judge test gets a second document named word-abc123.docx whose header part is header1.xml under rId7 and holds "安全措施"; item 16 must then score 1. The helpers document gives the section-breaking paragraph a pStyle S1, spacing after 120 and a hanging indent of 420, and a styles part gives S1 a spacing before of 240. The tests should assert two sections from GetTotalSections and from ReadSections' l_sections, "B3tailC" for the second page and "3tail" for FindTextInSection(1). They should also check 120 and 420 from GetPageInfoInSection, and 240 from GetParagraphSpace for w:before. The existing failing-without-pgSz assertion stays as it is.